The layout and styling code for the customization window carries small indirections that make it harder to read than it should be. In the sizing routine, the column gap is copied into a local under a different name and then used next to the original constant in the same formulas, so a reader has to confirm the two are the same value. The category styling loop also converts each tab transform to a general component before using it. I want this code to read directly while keeping the window's layout and tab styling exactly as they are today.

In the sizing routine, `gap` is assigned from `ColumnGap` and is never changed. The `maxCols` formula uses both: `w - gap * 2f - LeftW - ColumnGap + CellGap`. `cardW` and `s.gridX` use only `gap`. Since the two hold the same value, the alias only makes a reader check whether they differ. I will drop the local and write `ColumnGap` everywhere it appeared. The arithmetic stays the same, so the worked example in the comments still holds: a card of 280 + 40 + 654 = 974, left edge at −487, grid at −167. I am not changing the `maxCols` formula itself in this pass. It still subtracts the column gap three times in total, and the clamp to between 8 and 20 stays as it is.

The styling loop over `s.categories` assigns each `Transform` to a local `Component c` and calls `GetComponent<ProceduralImage>` and `GetComponentsInChildren<TMP_Text>(true)` on it. `Transform` already exposes both methods, so calling them on `cat` directly does the same work with one less name. `MakeRounded(cp, 13f, TabColor)` and the text colour and size settings stay as they are.

Related tidying is going on elsewhere, swapping literal part counts, scale limits, colour counts and HUD tuning numbers for shared named values. I keep this file's edit to removing aliases and leave the rest of its numeric literals alone. No behaviour should move. A layout check should pin this down: for a fixed window size and grid cell size, `s.cols`, `s.gridW`, `s.left` and `s.gridX` should match the current values, for example 14 columns and a 654-wide grid in the commented case. Category tabs should still end up rounded at radius 13 with tab-coloured text at size 13, including text on inactive children.